Text editing goes wrong on bulleted lists. When a line starts with a bullet drawn in a different font or size, the whole block takes its font, size and colour from the bullet. The style shown for the block is wrong, and edited text is redrawn in the bullet's font and size. Separate bullet items also run together into one paragraph. Some italic fonts whose names abbreviate the word are not recognised as italic. Common serif and mono fonts such as Georgia, Cambria or Consolas fall back to Sans. Edited text should keep the look of the text around it.

Right now everything that decides a block's look comes from the first piece. In `Blocks`, a line joins a paragraph only if `head.Size` is within a tenth of `above[0].Size`, and both of those are leading pieces. `Block` then takes size, colour and `Style(first.Font)` from `rows[0][0]`. The edit path picks `pieces.First(piece => piece.Index == block.Objects[0])` and hands it to `Place`, which uses its matrix, `RawSize`, render mode and font to measure and create the new text objects. In a bulleted line the first piece is the bullet glyph, often set in a symbol font at its own size. So the block reports the bullet's family and size, and a rewrite comes out in the bullet's font, or fails on unsupported characters and falls back to a bundled font at the wrong size.

The fix is to stop trusting position and pick the piece that carries the text. I'll add a small `Main` helper that takes, from a set of pieces, the one with the longest trimmed text, using `MaxBy`. A bullet is one character, so any real run of words beats it. I could filter out known bullet characters instead, but that breaks on dingbats and custom glyphs I don't list. Longest-text works whatever the marker is, and it also does the right thing for a line that mixes a short bold lead-in with plain body text. `MaxBy` keeps the first of equal maxima, so blocks without bullets mostly behave as they do now. In `Block` I'll build `all` earlier and take size, colour and style from `Main(all)`. In the edit path I'll run `Main` over the pieces whose index is in `block.Objects`, and rename `Place`'s parameter to `main` so the name says what it is.

Grouping needs the same idea. The size check should compare `Main(line).Size` with `Main(above).Size`, so a differently sized bullet doesn't block or force a join. Bullet items should also never continue the paragraph above, so I'll refuse a join when the head's trimmed text starts with one of "•◦▪‣". `head.Text.Trim()[0]` assumes the head piece is not blank. That probably holds for how pieces are built, but I need to check it, because an empty trim would throw. I'll also lower the upper gap limit from 1.8 to 1.6 times the size. List items and separate paragraphs often sit a bit wider apart than normal leading, and the old limit let them merge.

The font naming is a separate gap in the same area. `Style` looks for "Italic" or "Oblique" in the name. Some fonts shorten it, as in "BoldItal", so matching "Ital" catches those. In `FontLibrary.Nearest` I'll add a local `Named` helper and list more names: Consolas and NimbusMon for Mono, and Roman, NimbusRom, Georgia, Garamond, Cambria and Palatino for Serif. The flags check still comes first, and "Serif" without "Sans" still counts. "Roman" is broad, but fonts named that way are almost always serif.

`Blocks` still has to re-find the same block when an edit is applied. Since grouping and `Objects` stay deterministic for an unchanged page, the `SequenceEqual` match keeps working.

Tests should cover a page with bulleted items whose bullets use a symbol font at a different size. Each item should become its own block, with style, size and colour from the body text. Replacing an item's text should redraw it in the body font and size, not the bullet's. A case with gaps around 1.7 times the size should now give separate blocks. Font names containing "Ital" should report italic, and names like Georgia, Cambria and Consolas should map to Serif or Mono when the flags are zero.